Our typed DataSet classes (Region, Bank, User, Color, Goods and the rest) still carry leftover designer clutter and redundant per-table removal helpers. We want these classes trimmed down so that each one exposes only what is actually needed, and so that they stay consistent with each other.

At the moment RegionDataSet's Region property carries Browsable(false) plus a DesignerSerializationVisibility(Content) attribute. That second attribute is only there to guide a Windows Forms designer when it serializes a component, and I don't expect these data entities to be edited on a design surface. RegionDataTable also exposes RemoveRegionRow, which does nothing more than call this.Rows.Remove(row). Callers can call Rows.Remove directly, or Delete on the row, so the wrapper adds surface area and no behaviour. I'm dropping both here. Browsable(false), NewRowFromBuilder, GetRowType and GetTypedTableSchema stay as they are.

The same pattern appears in every sibling DataSet, so I'll apply the same cut to Bank, User, Color, Goods, Branch, Location, PayMethod, CreditRating and any others, to keep them uniform. The build is the real check. Any caller of a RemoveXxxRow method will fail to compile and has to switch to Rows.Remove, so I still need to search for those callers. A test could confirm that removing a row through Rows.Remove leaves the table without it.